The subscription type for our entities no longer builds against the newer GraphQL.NET package that the rest of the service is moving to. The schema and server registration are being switched to the library's newer builder-based setup, but the subscription fields still use the old event-stream field and subscriber types. Clients must keep the same six subscription fields with their current names and payload shapes: AddEvent, AddManyEvent, UpdateEvent, UpdateManyEvent, RemoveEvent and RemoveManyEvent. Each should still stream the entity events the repository raises, so existing subscribers keep working after the upgrade.

Each of the six subscription fields is currently built as an EventStreamFieldType. It has a Subscriber set to an EventStreamResolver that returns one of the provider's shared observables, such as OnAddObservable or OnRemoveManyObservable. A FuncFieldResolver then passes context.Source through, cast with "as" to the expected event model. The subscriber ignores the request context, so every client shares the provider's single observable. The "Many" fields carry a whole batch in one XBaseEventModel of IEnumerable<TEntity>.

The service is moving to the newer GraphQL.NET setup. Registration now goes through AddGraphQL with AddSchema and AddSystemTextJson, and the schema lifetime is chosen from GraphQL.DI.ServiceLifetime. In that library, subscriptions are probably described differently. A plain FieldType carries a StreamResolver, and the stream side is a SourceStreamResolver<T> that takes the context and returns an IObservable<T>. The old EventStreamFieldType and EventStreamResolver are probably gone or obsolete, which is why this file has to change alongside the registration work.

I am keeping the object-initializer style and only swapping the field type, the property name and the resolver type. The lambdas stay exactly as they are. I could rewrite the fields with the fluent Field<...>() builder and a stream-resolving call. That would touch every field's shape and make it harder to see that the names, types and observables are unchanged. The aim is a like-for-like port: same Name and the same XBaseGraphQLEventType<TEntity, TKey, TGraph> graph type on each field, same FuncFieldResolver pass-through, and the same observable per field. Wrapping each observable in a SourceStreamResolver keeps the shared-stream behaviour. The "as" cast still yields null when the payload type differs.

A few edge cases need attention. A "Many" field is typed over IEnumerable<TEntity>, so if the library checks the stream element type against the resolver's generic argument, the generic arguments must match exactly on both sides, and they do. Until now, the batch events were raised with an empty XBaseEventModel, so a subscriber to AddManyEvent, UpdateManyEvent or RemoveManyEvent got no items. The repository now passes the items into the model, so these streams become useful. Nothing in this file depends on that, though. If a provider observable is null, the stream resolver would hand back null, the same as before. I should check how the new executor reports that.

Beyond this file, the package reference and the schema registration have to move together. The using directives here probably still resolve FuncFieldResolver and SourceStreamResolver from GraphQL.Resolvers, but that needs a look. The schema class that exposes this subscription type also needs a check, because it must still be constructible under the scoped or singleton lifetime that AddXGraphQL picks. The same goes for the subscription transport (WebSockets) in the server middleware, which is probably registered elsewhere and may need the newer server package too.

A test should pin down the following. The subscription type exposes exactly the six named fields, each with a stream resolver and a resolver. Subscribing to AddEvent and then adding an entity delivers one event whose payload is that entity. Subscribing to AddManyEvent, UpdateManyEvent or RemoveManyEvent and performing the bulk operation delivers one event that carries all the affected items, not an empty model. It is also worth asserting that two concurrent subscribers to the same field both receive the event, since they share the provider's observable.